In the RALDETRO_MODS serial port settings, saving with the timeout, retry or tx-wait box left empty or holding non-numeric text like "-" crashes instead of reverting. Such input should restore the last accepted value, the same way too-long or out-of-range input already does.

Today SetTimeout, SetRetry and SetTxWait each check only the text length before calling UInt32.Parse on ud.Text. An empty string or "-" passes the length check (3 or fewer characters, or fewer than 5 for tx-wait), so Parse throws and the save blows up. I'll swap Parse for UInt32.TryParse and fold it into the same condition as the length check. Then unparseable text drops into the existing else branch. That branch probably restores the old value already, since the doc comment says longer text always reverts. This reuses the existing revert path and needs no second one. Catching the exception would work too, but it is noisier and hides the intent.

The range checks stay as they are. I'll also update the doc comments on the old-value fields and on SetTimeout to mention non-numeric text. In the test, I'll rename it to cover empty input. After saving "", "-", "" following a rejected save, all three values should still read "5", "4", "100".